The class for a device backup folder is called `IVG`. The name says nothing about what the class is, so code that enumerates backups or builds the local device is hard to follow. The class should have a descriptive name that every use site reads correctly, with no change in behaviour.

The class is documented as a device backup folder and the records that describe it, but its name is `IVG`. In this file the name appears in two places. The backup enumeration loop builds one per directory, calls `Load()`, and silently skips folders that fail to load. The lazy `s_device` setup builds one from "[local]" and wraps it in a `KZG` with full access. I am renaming the type to `ItunesBackupFolder` and updating both constructions. A type alias or a thin subclass would leave two names for the same thing, so a plain rename is cleaner.

The rename is purely nominal. Constructor arguments, the `Load` check and the `KZG(device, true)` call stay as they are. Other files also have to follow: the class declaration and its constructor, the `VC` property on `KZG`, and the `KZG` constructor parameter. Any remaining `IVG` references elsewhere, including reflection or serialized type names, still need a search. The build compiling is most of the test. A quick check that enumeration still skips unloadable folders and that the local device is created only once would confirm nothing shifted.